Each show-management class (sections, groups, shows, participation criteria) hand-writes the same persistence plumbing. Every class has one private field per column and a FromRow routine that copies a DataRow field by field. It also builds its own INSERT, UPDATE and DELETE statements with numbered parameters and the user/date audit columns. This is repetitive and easy to get out of step, for example when a column is added to the SQL but not to FromRow, or when parameter positions shift. I want Section to share a common row-based persistence mechanism with the other show classes, with no change to its public properties or behaviour.

Today Section derives from ObjetPersistant. It stores every column in its own private field: _IdSection, _CodeGroupe, _Description, _NumOrdre, _CodeCategorie, _LibelleCategorie, _Sexe, the four nullable bounds and _NbBovinsAffectes. FromRow fills those fields from a DataRow and then calls MarkLoaded. InsertRow, UpdateRow and DeleteRow each issue their own SQL. Values() builds a positional array in which @p9 and @p10 carry Environment.UserName and Now for both creation and update. The UPDATE adds the id as @p11. Load runs SelectSql, creates a Section per row and calls FromRow on it.

The problem is duplication, not a bug. The column list appears in four places: SelectSql, FromRow, the INSERT column list and the UPDATE SET clause. The same pattern is repeated in Groupe, Evenement and CritereParticipation, which I am moving to LignePersistante at the same time. If one copy drifts, a value goes to the wrong parameter or is never read. LignePersistante takes the table name, the key column and the list of writable columns in its constructor. It keeps values by column name, exposes Valeur(Of T) and Affecte, returns the key through Cle, and provides Charge(Of T) for loading from a query. With that in place, Section only has to declare its schema.

I could have kept the typed fields and pushed only the SQL generation into the base class. That would still leave FromRow listing every column by hand, and that list is where drift hurts most. Storing by column name removes it. Read-only computed columns such as libelle and nb_bovins_affectes come back from SelectSql and are read through Valeur, but they stay out of the writable list, so they are never sent in an INSERT or UPDATE. The old code set user_creation, date_creation, user_maj and date_maj explicitly. I still need to check that LignePersistante writes those audit columns, or that the database does.

The defaults that used to sit in field initialisers move into the constructor: code_groupe and num_ordre start at 0, code_categorie at ToutesCategories.Code, and sexe at CInt(Sexe.Tous). Sexe is now stored as an Integer rather than as a Sexe, and converted at the property boundary. The setter for CodeGroupe still clears the cached _GroupeRace, but only when the value actually changes, so Affecte has to return whether it changed anything, the way SetProperty did. The Libelle* helpers, SexeLibelle and EstUtilise now go through the public properties instead of the fields. For an unset nullable bound, Valeur(Of Decimal?) must return Nothing rather than throw. That needs a check, because a newly built Section never assigns the four bounds.

AllSection is the awkward case. It used to write private fields that have no setter. It now goes through CodeGroupe, Description and Affecte("libelle", ...), and then calls MarkLoaded so the synthetic row does not look dirty. Setting CodeGroupe in the initialiser clears _GroupeRace. The initialiser runs left to right, so _GroupeRace has to be set after CodeGroupe, or it would be wiped. The Delete guard and ReadRow stay as they are. I should still confirm that ReadRow is consistent with the base class. Load now iterates LignePersistante.Charge(Of Section) with the same SQL and ordering.

Tests should cover four things. First, a loaded Section exposes the same property values as before, including null bounds and libelle. Second, insert and update round-trip all nine writable columns and return the new id through IdSection. Third, AllSection keeps its group reference, reports "[Toutes]" and the all-categories label, and is not dirty. Fourth, changing CodeGroupe drops the cached group.